In the RMS dynamic processor's property handling, the total hold and total release properties get each other's labels and offsets. Hold shows the release label and writes to the release offset, and release does the reverse. Each property needs its own label and offset so the displayed and edited values are correct.

The chain of if/else branches maps property.Name to a display name and a register offset. At present the first branch compares against TotalRelease but assigns LhRmsLblTotalHold and OffsetHold. The third branch compares against Resources.StdIdpRmsTotalHold but assigns LhRmsLblReleaseCS and OffsetRelease. The attack branch in the middle looks consistent. The two comparison operands have simply been swapped, so hold and release cross over in both the label and the offset. That means a user editing hold actually changes release.

The smallest fix is to swap the two comparison operands and leave the assignments alone, because the assignments already pair hold with hold and release with release. Reordering the bodies would work too, but it touches more lines for no gain. The attack branch's condition is not visible here and probably deserves a quick look. Other code that refers to TotalRelease or StdIdpRmsTotalHold may have the same swap and should be checked. A test should check that each of hold, attack and release resolves to its matching label and offset.